The reports snapshots carry fields nobody uses. MethodQueriesSnapshot has Name and TypeName next to FullName, and IsolationLevelQueriesSnapshot has a SessionId for only the first session. The snapshots should hold only what consumers read, so the report surface stays lean and maintainable.

Right now QueriesByMethod fills Name and TypeName from Caller(g.First()), although FullName, the group key, already identifies the method. QueriesByIsolationLevel stores SessionId from g.First().InternalSessionId. That is just whichever session happened to come first, so it says little about the group. These fields invite misuse, and they tie the snapshot to the order in which queries arrive. I'll drop them from both classes and keep FullName, IsolationLevel and Statements.

The builders in the reports class have to stop setting these properties. Any test that asserts Name or TypeName on groups[0] has to lose those asserts. The FullName ordering check and the RawSql check stay. I should search the rest of the project for any reader of Name, TypeName or SessionId on these types, probably UI or serialization code. Tests should keep pinning the grouping keys and their order, not the removed fields.